When a star dust is removed, its removal animation cannot be stopped or checked afterwards. The star dust keeps a slot meant for that animation, but it stays empty. The removal animation should be reachable so it can be controlled like the idle animation.

StarDust declares stardustRemoveTweener as a Tweener and describes it as handling the removal animation. The removal code, though, builds its animation as a local Holoville.HOTween.Sequence called blockerSeq and never stores it. The field therefore stays null, and nothing can kill, pause or query the removal once it starts. I can't just assign blockerSeq to the existing field. In HOTween a Sequence is not a Tweener, so the field's type has to change to Sequence. Then I assign it right after the sequence is created, before the middle position and other steps are added.

Adding a second field would leave the old one as dead weight, so I am reusing the field already meant for this. Changing the type means every other use of stardustRemoveTweener in the class needs a look. Any Tweener-only calls would break, and code that probably kills it on reset should still work through the shared base API. A test should check that the field is non-null and holds the running sequence after removal starts, and that killing it stops the star dust from moving further.